In the letter-of-credit payment code, the `IsCorrect` and `Deleted`-style property getters keep their result in a local named just `b`. That says nothing about what is being computed and makes the getters slower to read and review. Rename the locals so each one says what it holds. Behaviour must stay exactly the same.

Today the `IsCorrect` getter starts a local `b` at false. When `_structDoc` is non-null, it reads `_structDoc["IsCorrect"]` and, if that value is present, converts it with `Convert.ToBoolean`. Any exception during the conversion falls back to false. The getter below it also uses `b`: it casts `_structDoc` to `IBaseObject` and sets `b` to true only when the cast succeeds and `obj.Deleted` is true. Both getters share the single-letter name, so a reader has to trace each body to learn what `b` means.

I'm renaming only the locals, to `isCorrect` and `isDeleted`. The control flow stays as it is: the try/catch fallback, the null checks and the `as` cast. The comments about unreadable flags and non-`IBaseObject` structures already match the code, so they need no edits. Both names are local to their getters and can't clash with the property names, so nothing else in the file or the project has to change. No new test is needed; the existing tests of these properties should pass unchanged.